The admin screen tests each reach into the forms their own way. They look up controls by searching the control tree, call private methods such as ProgramME with hand-written reflection, and keep a private Click method handle that is cached only for this class. The counters and sensor tests carry near-copies of the same tricks. Every new test repeats this boilerplate, and each copy fails in its own way when a control moves or a handler lives on a base form. The tests in this class should use one shared way to get at a form's parts and handlers, and should check exactly what they check today.

Today AdminTests gets at frmNcdAdmin and frmNcdAdmin2 through the public control tree. Calls like F.Controls.Find("Programmer1", True)(0) pull the checkboxes, the CPU box, the TestApplication combo, the FirmwareList and ATMELDevices lists, and the txtFirmware box. ProgramME runs through F.GetType().GetMethod with NonPublic and Instance flags. Buttons are pressed through a shared MethodInfo for Control.OnClick, stored in a field named Click at the top of the class. That field exists because PerformClick is not reliable for buttons sitting on tab pages, so the test calls OnClick directly and the Handles clauses fire. The other test classes have their own versions of the same thing: CountersTests has a private Click helper, and SensorTests has a Find(Of T) helper plus a TickUntil that must be told which type declares Timer1_Tick.

The underlying need is one shared place that reaches into a screen the way a click, a change or a timer tick would. I'm adding a Screens module. Part returns a designer field or property by name. RunMethod invokes any method by name, including Private and Protected ones. RaiseClick invokes OnClick. Handle runs an event handler with a null sender. Tick fires Timer1's OnTick. Member lookup walks from the object's own type up through its base types using DeclaredOnly. That walk matters for frmSensorView's views, whose fields and handlers sit on a base screen, which is why SensorTests had to pass an owner type.

This class then drops its Click field. Every Controls.Find becomes Part(F, name), the ProgramME call becomes RunMethod(F, "ProgramME", "/fw/R4x_PRO.HEX -DPIC16F628A"), and the Click.Invoke calls become RaiseClick. I could instead have kept Controls.Find and only moved it into a helper. But Controls.Find matches on the control's Name property, and Part reads the designer's field. The field lookup is the one that also works for timers and other non-control fields, and it follows inheritance the same way RunMethod does. So one lookup rule covers everything the tests touch.

Edge cases. Part returns Object, so the CheckBox, ComboBox, ListBox and CheckedListBox casts stay as CType. Part(F, "CPU").Text and Part(F, "txtFirmware").Text are used without a cast, which relies on late binding. That is fine only if the test project allows it under its Option Strict setting, so I'll check that before relying on it. RunMethod takes a ParamArray, so the single string argument to ProgramME arrives as a one-element array, which is what Invoke expects. RaiseClick resolves OnClick from the control's own type upward. Even if Button or ButtonBase declares an override, the invocation is virtual, just as the old call through Control's MethodInfo was, so the same handlers run. One behaviour changes: if a name is wrong, the Member loop runs off the top of the hierarchy into a Nothing type. That probably surfaces as a NullReferenceException rather than the IndexOutOfRange that Controls.Find(...)(0) gave. Both still fail the test, but the message is less telling.

Outside this file, CountersTests and SensorTests move onto the same helpers. SensorTests' TickUntil loses its owner-type argument because Tick finds Timer1 itself. CountersTests also becomes a DevicePerTest subclass, which needs a look wherever that base class is defined. The Imports of the admin form alias stays as it is.

No assertion in this class should change. The programmer command-line test should still see PIC16F628A in CPU and the expected args file. Every TestApplication entry should still open its form. The frmNcdAdmin2 arguments and the D:\Images\ save should still hold after btnSave is clicked. The R2xPL_WebI and LRR4x0 buttons should still launch frmProXR_Quality_V2 with RelaysSelected = 2 and frmReactor_Quality. If all of these pass unchanged, the new lookup finds the same controls the tree search did.